The job tracker screen builds its own "Can not retrieve data" alert by hand when loading fails, duplicating what the shared error dialog already does. The shared error helper should accept an action to run when OK is tapped, so this screen can reuse it.

Right now, when the data fetch fails, this activity builds an AlertDialog.Builder inside RunOnUiThread. It sets the "Error" title and message and gives the OK button a handler that starts JtPendingDetailsActivity with the JobId extra and calls Finish. It then stores the result of alert.Show() in _dialog. CustomActivity already has ShowError and ShowOk. The only reason this screen couldn't use them is that their OK handler is an empty lambda, so there is no way to react to the tap.

I'll add an optional Action onOk parameter, defaulting to null, to both ShowError and ShowOk, and invoke it with onOk?.Invoke() in the positive button. Because the default is null, existing two-argument callers keep the same no-op behaviour. The activity then calls ShowError with the navigation lambda and assigns the returned dialog to _dialog, which keeps the handle this code relies on. This assumes the activity derives from CustomActivity, which I should confirm. Other screens with similar hand-built alerts probably could switch to the helper too, but that still needs a look. A test should check that tapping OK navigates to the pending details screen with the right JobId and finishes the activity. It should also check that ShowError without a callback still just dismisses.